The steel shear head 2D cut classes (DURA, HSP, AN, DN and HN) still take their position in the constructor as `SOLRITOPosition`. Elsewhere the position model is now `HDBPosition`: the plan views, the graphic and slab-cut interfaces, the studrail strategy and the calculations all use it. These constructors should take an `HDBPosition` too, so that callers can pass the model they already hold without casting, and the cut drawings line up with the plan drawings and the base graphic contracts. Nothing else about how these cuts are built or drawn should change.

Each of the five cut classes has a constructor that takes a viewport, the service container, a `SteelShearHeadProfile`, the profile properties (a `SteelShearHeadUProfile` in AN, DN and HN) and a `SOLRITOPosition`, plus a `withEventHandling` flag. HSP, AN, DN and HN pass everything straight to `MyBase.New`. AN, DN and HN first cast their `SteelShearHeadUProfile` to `ISteelShearHeadProfileProperties`. The DURA comment says this overload forwards the position to the base and the other overload leaves it to the base. So the position parameter is really just a pass-through to the shared base class.

The rest of the model has moved to `HDBPosition`. `IGraphic.Init` takes it ByRef, `ISlabCutGraphic.Position` returns it, the plan classes' `tryGetOpeningData*` overrides take it, and `PerimeterCalculation` and `LoadIncreaseEC2` cast the view controller's model to it. The base cut constructor probably takes `HDBPosition` as well, which I still need to confirm. If it does, these derived signatures no longer fit it, and callers holding an `HDBPosition` can't build a cut cleanly.

One option is an import alias that maps the old name onto the new type. But that keeps a second name for one concept in just this file, while every neighbouring file spells the type directly. I'd rather change the parameter type in all five constructors and leave the bodies as they are. The profile casts, the argument order and the `withEventHandling` forwarding stay unchanged. The parameterless-position overload mentioned in the DURA comment has no position argument, so it needs nothing.

I still need to check every place that constructs these cuts, probably a factory or the slab-cut graphic setup. Anything still typed as `SOLRITOPosition` there has to move too, or overload resolution will fail. I'll also check that the `SOLRITO.Project` import covers `HDBPosition` here, since `ISpecificPrintingFactory` qualifies it as `SOLRITO.Project.HDBPosition`. A test should construct each of the five cuts with an `HDBPosition` and check that the base keeps that same instance, which `ISlabCutGraphic.Position` can expose. For AN, DN and HN it should also check that the U-profile still arrives as the profile properties.